The report code-behind classes for the sale reports and the other EPOSReports reports use inconsistent, unclear local variable names in their BeforePrint handlers. Some locals are named `aa`. Others, such as `StoreImg`, `City` and `Product`, use PascalCase, which looks like property or field naming. Some locals are also declared only to be compared to null once. The handlers should read cleanly and follow normal C# local naming. What each report shows or hides must not change.

Today each handler fetches a column with GetCurrentColumnValue and stores it in a local before testing it. In the StoreImg handlers the local is used only once, in the null check that either hides xrPictureBox1 or sets e.Cancel. So I can inline the call into the condition. The City handler and the DetailReport1/DetailReport2 "Product" checks are different: they test for null and then call ToString on the same value. Inlining there would mean calling GetCurrentColumnValue twice, which is wasteful and hides the intent. I keep those locals and rename them to camelCase, city and product. In the reports that reuse one `aa` local across City, Postcode, Tel, TaxNo and WebAddress, a neutral name like `value` fits better than any single field name, because it is reassigned for each field.

This is purely a rename and inlining. The conditions, the comparisons (== null, != null, IsNullOrEmpty, == string.Empty) and the controls being hidden all stay exactly as they are. The try blocks stay too. I'll apply the same treatment across the sibling report classes so they stay consistent. There is no behaviour to pin with a new test. I'd rebuild the project and spot-check one report with and without a store image and with an empty City to confirm the output is unchanged.